The converter for the code-read image-inspection parameter entry (param_type 17) still maps timing_in_enabled to SignalInputTiming.Use and NotUse. Those names no longer match the timing enum the other converters now use, EachAction and Once. It should map 1 to EachAction and 0 to Once in both directions, so the setting round-trips and builds like the sibling converters.

Today the writer sets timing_in_enabled to 1 only when setting.CodeReadBundleControl equals SignalInputTiming.Use, and 0 otherwise. The reader turns any nonzero byte into Use and zero into NotUse. The sibling converters are being moved to EachAction and Once: the position-correction entry with PosCorBundleControl, the other code-read entries, and the CD-RX one. This entry has to follow, or it names enum members that no longer fit. The meaning stays the same. A set flag means the trigger applies at each action, and a clear flag means it applies once. So I only swap the names and leave the byte values and the != 0 test as they are.

An edge case is that any value other than EachAction is written as 0, so it reads back as Once. The other blocks in this reader stay untouched, including the enabled mapping to DisplayedDoNot.Not and Do, product_type, and the version-gated fields. A test should round-trip EachAction to 1 to EachAction and Once to 0 to Once. It should also check that a stored byte of 2 reads as EachAction.